Equation priorities are labelled inconsistently across the design-code modules. In the IS 800 net tension area equations (the single-line-of-bolts check and both net area formulas), the priority is an IS-specific design level. Other equations use an "absolute valid" value in the AS 4100 module or "Normal" in EN 1993. Equations of the same importance therefore cannot be treated alike when reports are filtered or ordered. These equations, and their siblings in the other modules, should carry the same medium priority, so the calculation output behaves the same whichever design code is chosen.

This file builds the printed equations for net tension area. One method reports whether the bolts sit in a single line, with no clause reference. Then A_tn is written out in two forms. The single-line form is t_w*(e_2 - d_0/2), and the multi-line form is t_w*(p_2 + e_2 - 3*d_0/2). Each form has two branches. When a TimesFactor applies, the equation is printed wrapped in the factor and the method returns early. Otherwise the plain expression is printed. All five equation calls pass EQuationPriority.DESIGN_LVL_3 as the last argument, and the reference string is empty.

The priority vocabulary has drifted apart module by module. IS 800 uses DESIGN_LVL_3, the AS 4100 slenderness check uses eAbsoluteValid, and the EN 1993 equations use Normal. Anything that sorts or filters equations by priority has to understand three naming schemes for what is meant to be the same level of detail. That probably explains why reports from different codes show different amounts of working for comparable steps. The fix is to make every one of these calls use the shared medium level, EQuationPriority.Medium.

I could keep the old names as aliases for the medium value in the enum. That would avoid touching every equation file. But the module-specific names would stay in the source and keep drifting, and a later reader would still think DESIGN_LVL_3 means something distinct. A plain replacement at every call site is mechanical and simple to review. I am changing only the priority argument. The format strings, argument arrays and clause references stay exactly as they are, so what each equation prints does not change, only how it is ranked.

Both branches of every method need care. The TimesFactor branch returns before reaching the plain one. If I change only one of them, the same equation ends up with a different priority depending on whether a factor is present, which is an easy thing to miss. Here that means both A_tn methods in full, plus the single-line-of-bolts equation. The same pattern appears in the sibling IS 800 files for A_vg, A_vn and the edge-distance maximum, and in the EN files, so each of those needs both branches changed as well.

Beyond this file, every remaining use of DESIGN_LVL_3, eAbsoluteValid and Normal across the IS, AS and EN modules has to move to the shared medium level. Otherwise the inconsistency just shifts somewhere else. I still need to look at the enum definition and at whatever consumes the priority. If filtering compares numeric values or uses thresholds, I must check that Medium ranks where these equations are expected to show. A silent shift in ordinal value could hide equations from reports or make them appear unexpectedly. If the old members are then unused, they can probably be removed, which would make any missed call site fail to compile.

A test should build each equation here with and without a TimesFactor and assert that the recorded priority is Medium in both cases. It should cover the bolt-line check and both A_tn variants. It should also confirm the rendered text and reference string are unchanged, so the edit affects ranking only. A broader check that report filtering at the medium level still includes these equations would catch any mismatch in how the levels are ordered.